When a new form opens with an empty "our city" field, the city is filled in the background from a remote location lookup that can wait up to 30 seconds. It should come from our own stored company info instead. A value the user typed must still never be overwritten.

Today, when CurrentInfo.OurCityText is empty, the view model starts a WpfTask that assigns SOAHelper.GetLocation("", 30000) to the city field. That is a remote call with a 30000 timeout, so the field can stay blank for a long time or get a guessed location. What we want is the city we already record for our own company. I fetch the IOurInfoService from Quabevo.Core.Container.ClassFactory and call GetOurInfo(). I keep the IsNullOrEmpty guard so user input is never replaced.

I keep the work on WpfTask.FactoryStartNew, because the service lookup may still hit storage. GetOurInfo can return null when our info has never been saved. In that case I leave the field alone rather than write a null. Tests should cover three cases: an empty field takes our stored city, a filled field stays unchanged, and a null our-info leaves the field empty without throwing.